When a user clears the start or end date editor in the date filter and applies the filter, the form fails on a bad cast instead of telling them what is wrong. An empty date should get a clear prompt to enter valid start and end dates, and the filter should not be applied.

Right now SetDate1Filter calls FormatEndDate1 and then casts both mDateFilter1end.EditValue and mDateFilter1start.EditValue to DateTime to compare them. The doc comment even says both editors must hold a DateTime because the casts assume it. When a user clears an editor, EditValue is probably null or some non-DateTime value, so the cast throws. I also suspect FormatEndDate1 reads the end value, so the check has to come before that call and not just before the comparison.

I am adding a type check on both EditValues at the top of the method. If either one fails, the user sees a MessageBox asking for a valid start and end date, and the method returns false, the same way the existing rejection path does. I am rewriting the doc comment to describe this behaviour. The equal-date and week-mode notes stay as they are. Tests should cover a cleared start, a cleared end, and a start and end on the same day that still passes.